When SpawnThat is not installed, the plugin should still load and register its creatures. It should only lose its biome spawns and log the error. Right now the missing dependency can break plugin startup even though the subscription sits inside a try/catch.

In Awake, the code subscribes ConfigureBiomeSpawners to SpawnThat.Spawners.SpawnerConfigurationManager.OnConfigure inside a try/catch. Any exception goes to Console.WriteLine so the plugin can keep running. The catch probably never sees the missing-assembly case. The reference to SpawnThat sits directly in Awake's body, so the runtime likely tries to resolve the SpawnThat types when it compiles Awake. That happens before the try block runs. The load failure then escapes Awake, and the rest of setup, such as the FixSFX hookup, may never happen.

The fix is to move the SpawnThat reference into a lambda and invoke it on the spot inside the try. The lambda body compiles separately when it is first called, so a missing SpawnThat surfaces as an exception the catch can handle. A separate method would do the same if it is kept from being inlined. The lambda is shorter and keeps the logic in place, but it relies on the runtime not inlining the generated method, which is probably true for a delegate call. A test should start the plugin without SpawnThat present and confirm that creatures still register and the exception is logged.